The local variables that hold a GCConnect session have different names across the device classes. Here it is `connector`, and elsewhere it is `Conn` or `connection`. Other locals, such as `s2`, `u` and a `pcbVersion` that actually holds a webpage version, are vague or misleading. Standardize on one clear name per concept so the device code reads the same everywhere. No behavior should change.

In this class, `Populate` and `SetBrand` each create a `GCConnect`, open TCP to port 4998 on `Address`, and run commands. `Populate` runs `getversion` and `getmac`, and `getmac` keeps only the text after the first 11 characters. `SetBrand` sends a comma-joined `setbrand`. The local is called `connector`, but sibling device classes use `Conn` for the same role. I'm settling on `connection` everywhere because it describes the open session rather than the act of connecting. `Conn` also breaks local-variable casing. This is a pure rename, so the try/finally that disconnects in `Populate` stays as it is. So do the non-finally disconnect in `SetBrand`, the substring offsets, the `defaultModel[DeviceID]` lookup and the command strings. I'm not fixing the unguarded disconnect or the comma-in-field issue here, because mixing behavior into a rename would hide it.

The same sweep applies in the other device classes: `Conn` becomes `connection`, `gC200Device` becomes `gc200`, `u` becomes `unit`, `pcbVersion` becomes `pageVersion`, and `s2` becomes `text`. In `GetTextSegment`, reusing `text` instead of calling `ToString()` again should give the same result, assuming `ToString()` is deterministic. That is probably true, but worth checking. There is no new behavior to pin down, so tests only need to confirm that existing ones still pass and the build compiles.